The mobile network info read from the device reports signal strength and GSM service availability. Those values are wrong: registers 0x76 and 0x77 actually hold the SIM number and the IMEI. Mobile network info should return the device's SIM number and IMEI instead.

Right now the method that builds MobileNetworkInfo first reads the MobileNetworkInfo register. It then makes two best-effort reads, each wrapped in a try/catch that swallows DigiDeviceException. They target MobileSignalStrength (0x76) and MobileGSMServiceAvailability (0x77), and the results go into the constructor as "current" and "service". The register enum has those two addresses wrong: 0x76 holds the SIM number and 0x77 holds the IMEI. So I rename the enum members to SIMNumber and IMEINumber, keeping their values, and read those registers under matching local names.

The optional-read pattern stays as it is. A device that rejects either register still yields an empty array, not a failure. The constructor is still called with three arrays, but its second and third arguments now mean SIM and IMEI. MobileNetworkInfo's parsing and its public properties probably still describe signal strength and service, so they need a look and likely a rename. Any other users of the old enum names will break at compile time and must be updated. A test should confirm that 0x76 and 0x77 are requested, that their bytes reach the constructor in that order, and that a DigiDeviceException on either read leaves an empty array.